Assigning content fields to a channel doesn't work. Posting a selection on the channel field page just returns success and saves nothing. When the page reopens, the fields already tied to the channel are not shown or preselected, so editors can't tell or change which extended fields a channel carries.

Right now the GET `Channel(channelID)` action only loads the channel's active `CmsContentField` rows (Status == 1) for the ajax branch. The normal page gets an empty `View()`, so the page has no way to render which fields already belong to the channel. The POST `Channel(channelID, idList)` looks up the channel and then returns `true.ToJsonResult()`, discarding `idList` entirely. I'll run the query before the ajax check and hand the list to the view as its model. That way both branches share the same data, and the page can render the current ids, probably as a comma-joined hidden input value. The view still needs a look to consume that model.

For the POST, I'll parse `idList` defensively. A null input becomes an empty string, the split drops empty entries, and each piece goes through `int.Parse`. Then I pass the result to a `RelevanceFieldList(channelID, ids)` method on `CmsContentField` and return its result as JSON. That method has to be written on the model side. It should bind the listed fields to the channel, and presumably release the ones that are no longer listed. Non-numeric ids will throw; I'm accepting that for now. A test should post `"1,<id>"`, then check that the channel's field list (for example via `CmsContent/GetFieldList`) contains the new field, and that the channel page renders `value="1,<id>"`.